Code that reads the roulette deck table compares Buy_Type values and prize-pair _Type values as bare integers. The meaning of each number is stated nowhere. Give these values readable names, scoped to the roulette table, so that callers and other enums can refer to them without repeating magic numbers.

Today the roulette attribute class loads a deck's Buy_Type and each _Pair's _Type as plain integers. Code elsewhere probably switches on the raw numbers. The friend-gotcha alarm needs a "received item type" that matches the pair's type exactly. It makes sense to define that mapping once, next to the table, and let other enums cast from it. I plan to nest two enums inside the class. The first covers buy types, with explicit values Coin 1, Candy 2, Heart 4, Free 5, Powder 6 and NewMepa 7. There is no 3, so I should not let it auto-number. The second covers item types, starting at Coin = 1 and counting on through Candy, Gem, HeartPoint, Item and Powder.

Nesting these keeps them apart from other Coin/Candy enums, such as the EG reward, the get-effect type and the quest reward type. Those use different numbering, so a single shared enum would be wrong. The gotcha alarm enum can then alias these values. A test should pin the integer values against the CSV data, especially the gap at 3 in buy type and Gem at 3 in item type.